Translation options a user picks (source language, target language and a profile) are not covered by the settings save/reload tests. I want the tests to confirm that after saving, a fresh load gives back the same options, so the choice is not silently lost between sessions.

The settings test sets UILanguage and LogLevel on the behavior's CurrentSettings and saves. It then checks the user file contents: fields that should not be written, such as DefaultServerName and HelpRootUrl, stay absent, and a second save with no changes returns false. What it never checks is translation options, which are set on the behavior through TranslationOptions, not on CurrentSettings. Nothing confirms they reach the user file or come back on the next load. I probably need to look at how the behavior moves TranslationOptions into the settings it saves.

I'll set TranslationOptions to a concrete value ("en", "fr", "p1") before the first save. Then I'll build a fresh behavior with NewBehavior, load it, and assert that its CurrentSettings.TranslationOptions equals what was set. Comparing against a separately loaded instance proves a real round trip through the file, not just in-memory state. Assert.Equal relies on TranslationOptions having value equality. I still need to confirm it overrides Equals, or the assertion will compare references and fail.